The heating-coil performance tests for the size 10 DV (steam, electric, and the 2-pipe option that reuses the chilled-water coil) each repeat the same setup and wrap-up. Every test triggers ReCalc by hand after the shared setup, and several copy the same accept-the-unit-then-print-the-report check for the heating row. This is noisy and easy to get wrong when a new heating option is added. The tests should get a fully recalculated configurator from the shared setup and share the heating-row report check, so each test shows only the figures specific to its coil.

Today DVWithHeatAtPerformance builds a job, adds a size 10 DV with its chilled-water coil and the requested heating option, and switches tabConfPerf to the Performance tab. Then it returns the configurator. Each caller, whether "S", "E" or "P", immediately runs cmdRecalc_Click itself through Run before asserting anything. The steam test and the 2-pipe test also end with the same four steps: assert AcceptUnit succeeds, create an rptDetailPerf, run it, and assert lblHeating is visible. The electric test also starts with AcceptUnit after its asserts.

No caller uses the configurator before recalculating, so the manual recalc belongs in the helper. I move the Run of cmdRecalc_Click to just after the tab switch and before the return, and I update the helper's summary to say it runs ReCalc. Then I drop the per-test calls. A future heating option then can't forget the recalc and end up asserting against stale text boxes. If some later test needs the pre-recalc state, it can split the helper then. Adding a flag now would be speculation.

For the report check I add a small shared sub, AcceptAndPrintHeatingRow, that takes the configurator and performs the accept-and-print sequence. I considered folding that into DVWithHeatAtPerformance too. I rejected it because the assertions on txtHeatTLD, txtSteamPressure, lblHeatGPM and the Coil2 fields have to run after the recalc and before the unit is accepted. Accepting could change oSelectedLineItem or the form state the tests read. So the accept step stays a separate call that each test makes after its own figures.

The electric test also calls AcceptUnit, but its later assertions may not match the plain heating-row check. I leave its flow as it is rather than force it through the shared sub, and I should look at what it checks after accepting before touching it. The gbAddByModelCode try/finally stays in each test. The helper doesn't own that flag, and resetting it in the tests' own Finally blocks keeps cleanup visible where it is set.

The expected values don't change: steam at 5 psig gives 51100 and 137.3, electric gives 5 kW and 17060, and 2-pipe reads "2 Pipe", WaterCoil.chx, 2 rows, 180 and 6.25 with a positive TLD. These pin down that the recalc still happens at the same point. Had the moved recalc run before the tab switch or before the coil picks, these numbers would change or the values would be empty. The shared sub keeps the guarantee that the steam and 2-pipe options print their heating row in the detail performance report.